The sidebar width in the main window is written as the literal 280 in two places: once for each navigation item and once for the sidebar panel. If someone changes one and forgets the other, the nav items stop matching the sidebar. The width should be defined in a single place so the two always stay in sync.

In MainForm, the loop that builds the NavItem entries for each section ("voyages" and the others) gives each item Width = 280. Further down, the left-docked sidebar Panel also uses Width = 280 with Theme.Sidebar as its background. The two numbers express the same design decision, but nothing ties them together, so resizing the sidebar means finding both. I'll add a private const int on the form and use it in both places. A const is enough here because the value is fixed at compile time. A value in Theme would suit better only if other forms needed it, and I have no evidence they do, so I'm keeping it local to MainForm.

Behaviour stays the same: both widths are still 280. The other literals in this layout, such as the top panel Height = 72 and the header Height = 32, are separate measurements and stay as they are. I should still check whether anything else in MainForm hard-codes 280 or assumes that width, for example padding or anchoring in the content area. A test could assert that the nav items and the sidebar report equal widths.